Loading a standard IEC 61850 SCL file finds none of its GOOSE configuration. The tool looks for control-block and address elements under names that standard files do not use. So GOOSE control blocks under LN0, their source MACs, the Communication addresses and the MaxTime/MinTime timing are all missed. Imported IEDs come through without their GOOSE messages. Files should be read by the standard element names, GSEControl under LN0 and GSE under ConnectedAP, so that ordinary SCL exports import with their GOOSE messages. The same should hold in every place that reads these sections.

Every GOOSE-related query in this file is built from local-name() XPath steps. Each one names WELLANOControl for the control block under LN0 and WELLANO for the per-control-block entry under ConnectedAP. Standard SCL uses GSEControl and GSE. Against a normal file, all of these selections return empty node lists. The code does not fail loudly: the loops over gsensodelist simply do not run, and smpnodelist stays at zero. Then the fallbacks try a cbName suffix after the last '$' and a Private address under the control block matched by datSet, and these come up empty too. MaxTime, MinTime and Multipler are never read. The cause is just the element name in the path strings.

The fix is to query GSEControl and GSE wherever WELLANOControl and WELLANO appear. The code's pattern suggests another option: match both names with an "or" on local-name(), to keep any file that really contains the old elements. I choose not to do that. These names are not part of the SCL schema, and I probably have no inputs that use them. Matching both would double the size of queries that are already long, and it would hide the mistake instead of fixing it. Plain replacement keeps each query exactly as it is except for the element name. The predicates on iedName, cbName, inst and datSet stay the same, and so do the step structure and the ParentNode-based lookups elsewhere.

One place changes behaviour and not just its results. Near the file load, GetIEDData runs only when no ConnectedAP/WELLANO node exists. With the old name that test was almost always true for standard files, so GetIEDData nearly always ran. After the rename, a file with GSE entries under ConnectedAP skips that call, and iedsCollection has to come from elsewhere before the null check returns false. I need to confirm that this path is still filled in for such files, or the load would now fail where it used to pass.

Edge cases get more likely once real nodes are found. Standard GSEControl elements usually carry no SourceMAC attribute. In this file, GetNamedItem returns null in that case, the .Value access throws, and the catch substitutes the placeholder MAC. That is acceptable here. The code that builds sMACKey in another place reads name, datSet, appID and SourceMAC without such a guard, so it probably still needs a look. A missing appID in a sparse file needs the same look. The '$' suffix fallback and the Private-address fallback by datSet should now trigger for vendors that write the cbName or the address differently.

The same rename has to land in every file that queries these sections: the editor loader, the config reader and the control-block enumerator. Their local variables (wellanoControlsList becoming gseControlsList, and similar) should change with them so the names stay honest. In this file, comments that say WELLANOControl should say GSEControl. Identifiers like iWellanoNodeCount and a few comments that still say WELLANO can stay as they are for now, since they do not affect matching.

A test should load a small SCL file with an IED whose LN0 holds a GSEControl with name, datSet and appID. The file should also have a matching GSE under ConnectedAP with Address/P entries and MaxTime and MinTime. The test should assert that the control block, its address parameters and its timings are picked up. Further cases should cover a GSEControl without SourceMAC, which should get the placeholder MAC, and a cbName reachable only through the '$' suffix. A GSEControl whose address sits only under Private should be found by datSet. Finally, a file with GSE entries should go through the load decision near GetIEDData and still produce a non-null collection.